In endless mode, when the player reaches a segment with more than one exit, a segment is set up beyond each exit. After the player goes through one exit, the segments beyond the other exits stay visible and active. They clutter the view, and they show paths that no longer lead anywhere. Only the segment the player actually entered should remain. The branches the player passed by should be hidden.

In the endless-mode code of LevelObjectHandler, each time a segment is prepared beside the current one, its timelines are positioned and then turned on with SetLevelStateActive(nextSegmentRandomId, true). When the player hits a connector, the handler updates prevSegmentId, currentSegmentId and segmentHistory and picks new connection types. Nothing tracks the other candidates that were set up for the segment just left, so nothing ever turns them off. That is the cause: there is only a single nextSegmentId field, and it holds one id.

I'll keep a nextSegmentIds list that is initialised in InitEndlessMode and added to wherever a next segment is activated. When a connector is taken, right after currentSegmentId becomes the connector's segment, I deactivate every id in the list except the new current one, then clear the list so the next round starts fresh. I could instead deactivate everything outside segmentHistory, but that would fight with the history the handler keeps on purpose. The list targets exactly the segments that were set up but not chosen. The check against currentSegmentId matters because the entered segment is itself in that list. I still need to look at whether the same segment id can end up in the list for two branches at once.

For the test, I'll build on the "endless" level. I add a connector from segment 1 upward to a new segment 4 that is entered only from below. Then I fix the seed so the run goes through segments 2, 3 and 1, and the player walks right past segment 1. The test asserts that segment 4's timeline object is active while the player is on segment 1. After the player has moved on, it asserts the object is inactive, and it checks the player's final position to confirm the expected route was taken.